Two device-facing operations misbehave. A big-file download does not read the file at all, and a download of selected parts reads as many parts as the file's own size implies, not the entries listed. That can skip listed parts or index past the list. Separately, when a device does not answer the subtype request, the plugged-sensor flag for that slot is lost or overwritten. Big files should come back whole, listed parts should come back in list order with their own lengths, and an unanswered subtype request should leave the known flag alone. Tests should cover both.

The file download loop only enters its transfer branch when nModeFileParts is 1 or 2. Mode 3, the big-file case, has its own arm in the switch, but the branch never reaches it, so a big-file download transfers nothing. Even if it did, that arm asks for a full FileTransferClientFilePartByteSize each time, so a final short part would be over-read. Mode 2 has a different problem. The loop count comes from the file size rounded up to whole parts, while the body indexes lstOnlySpecificFilePartsToDownload by j. A list longer than the part count gets cut short, and a shorter list throws.

In the transfer code I let mode 3 into the same branch and give it the computed filePartByteLength, the same as mode 1. For mode 2 I make the list the source of truth. The loop runs over the list's Count, and each part's length is the list entry's Value. I also rewrite the stale comments that describe the old behaviour. The other fix I considered was giving mode 2 its own loop, but the retry wrapper and result handling are shared, so one loop with a mode-dependent bound stays smaller.

The device property readers store PluggedSensors from the subtype response whenever it is non-null. In one place the check is only devAddr > 0, so a null response2 would probably fault. An invalid response also overwrites a flag that was set earlier. I gate both sites on the response being present and IsValid. The comments there say an error response from a device without the subtype should still set the flag. I need to confirm that such a response counts as valid, and if it does not, the condition needs a second look.

For the tests, TestConnectionManager needs a way into DownloadFilesContinously. I add a small helper that sets Communication and BigFileTransfer and downloads for client index 0 with an optional parts list. The simulated device answers CMD_BEGINFILEDOWNLOAD with the file length, and answers CMD_GETDOWNLOADTRANSFERDATA with the bytes at the offset and length in the payload. That makes the device faithful to whatever the host asks for. A 3000-byte file makes one 2048-byte part and a short tail, so the big-file read must return exactly the file. That also pins the short final part.

The second download asks for three listed parts of 10 bytes each at offsets 0, 100 and 2500. Three entries against two file parts is the case the old loop truncates. I compare only the first 30 bytes, because the buffer the method returns may be larger than the concatenated parts, and I don't want the test to depend on that. The communication object is created uninitialized, with only ConnectionManager set. I expect the download path to need nothing more, but if a run fails on some other member, that is where to look first.

For the property test, the device replies with two bytes to every property request except PROP_DEVICE_SUBTYPE. For that one it returns null, so it never answers. I seed PluggedSensors with a single true through the backing field, because the property has no setter I can use, then call GetDeviceProperties for address 0x0001. The test should show the device type present, the subtype absent, and slot 0 still true. It gets a generous timeout, because the unanswered request has to run through its retries.